The meter-reading control for equipment has two problems. If the user leaves the new reading box empty and saves, whether adding a reading or correcting an existing trace, the page fails with a conversion error. It should instead go through the normal save path and show the usual message, since an empty box was always meant to count as zero. Also, selecting a row in the reading grid can turn the Delete button on even when it was already off for that user or context. Selecting a row should only be able to turn Delete off, never on.

Both save branches pass the reading as `IIf(txtNuevoHorometro.Text = "", 0, CDbl(txtNuevoHorometro.Text))`. `IIf` is an ordinary function, so both arguments are evaluated before the condition is checked. With an empty box, `CDbl("")` runs anyway and throws, and the zero default is never used. The code plainly intended "empty means 0". The logic layer handles that case itself: a reading not greater than zero is not saved and an error text comes back in `lblmensaje`. The fix is to use the short-circuiting `If` operator in both calls, the new-reading call and the correction call that carries `a_int_indiceSeleccionado` and the trace's document id. As a bonus, `If` gives a typed Double instead of an Object. I'll also keep an eye on non-empty but non-numeric text. That still throws from `CDbl`, and this change doesn't address it.

In the selection handler, `btnEliminar.Enabled` is currently overwritten with `Not ... imbEliminar.Visible` for the selected row. Whatever disabled the button earlier is discarded, probably a permission or mode check run before this point. Folding in the current state with `btnEliminar.Enabled AndAlso ...` means the row check can only narrow what is already allowed. The one-row branch still forces it to False.

The catch with `AndAlso` is stickiness. If nothing turns `btnEliminar` back on before this line, one non-deletable selection would leave Delete off for every later selection. Before relying on this, I need to check where the button's baseline is set, either earlier in this handler or in the bind/search routines such as `s_controlesBuscar` and `s_bindGrilla`. The baseline has to be re-established on each selection, or the intended state is lost. I'm not changing the overall flow of the save branches: an empty returned message still sends the control back to search mode and rebinds, and otherwise the message and entered values stay.

Tests should cover several cases. Saving with an empty box in both the new and correction paths should produce the logic layer's message rather than an exception, and the entered values should be kept. A valid numeric reading should still save and rebind. For the grid, Delete should stay off after selecting a deletable row when it started off. Selecting a deletable row and then a non-deletable one should toggle it correctly when it started on. A single-row page should never enable it.